When a sequence diagram is printed across several pages, the body is cut into equal-height horizontal slices. A slice boundary can fall in the middle of a message, so its arrow and label end up split between two pages and are hard to read. Page breaks should fall between messages instead, so that each message with its label prints whole on one page. The overall paging (columns, heads and footer room, page count) should otherwise behave as before.

Today ComputeTotalPageCount works out the usable slot height: the page height minus the body's top and minus the footer's room, as DrawFooter measures it unzoomed. It then computes the number of rows by ceiling division of the body extent by that slot. It adds one SlotList entry per row at fixed offsets of row times slot, each exactly slot high. Nothing looks at the content, so a message can straddle a boundary.

I'll walk down from m_diagramBodyPrinter.Bounds.Top instead, building one slot at a time. For each slot starting at y, I scan the body's SubElementUIs for FlowElementUI children that are displayable and not free-layout, start below y, and reach past y plus slot. The slot gets shortened to end at the nearest such element's top, and y moves on by that height. I require the element's top to be strictly greater than y, so each height stays at least 1. That means the loop always moves forward, and an element taller than a whole page still gets cut rather than stalling the loop. The row count becomes whatever the loop produces, with at least one row guaranteed by the rows == 0 condition. Free-layout elements are skipped because they don't sit in the vertical flow. Shortening slots, rather than keeping the fixed grid and shifting content, keeps each entry a plain rectangle, which the drawing code probably already handles.

The scan is quadratic in elements times rows, which is fine at diagram sizes. Anything that assumed uniform slot heights when mapping a page to its slot, such as page drawing or the "page x of y" display, still needs a look. A test should check that no message's bounds cross a slot boundary unless the message is taller than a slot. It should also check that the slots tile the body contiguously and that the page count equals columns times rows.